The test helper that installs a configuration after the disclaimer can only pick "Sample Configuration" and wait for its Help page. Tests for other configurations need to install whichever one they name and then wait for that configuration's own first page.

Today `App.Install` taps Accept on the disclaimer, waits for "Sample Configuration", taps it, and waits for "== GenericInterfacePage: Help". Both the title and the first page are fixed in the method. A test whose configuration has a different title, or opens on another page, cannot use it. That test would have to copy the whole sequence.

I'll give `Install` two optional string parameters, `title` and `firstPage`. Their defaults are exactly the current strings, so existing callers such as `new App().Install()` in the browse tests behave as before. I'm not splitting this into a second method, because the steps are the same and only the two strings vary. The first page is tied to the configuration, so it has to be a parameter too, not derived from the title. The method still returns `this` for chaining. Any new test that installs another configuration should check that its first page actually appears.